On a character's profile, the secrets tab only lists secrets that are already released. Character 1 has only the one released from the start and the one released by its card. A secret that is still locked does not appear, so a player cannot tap its release-condition button and learn how to unlock it. The locked secret should be listed alongside the released ones. Tapping its release-condition button should open the condition dialog, showing the character's current rank, its name and the requirement text. The dialog should close normally. Players need this to know what to work toward.

Right now the profile's secrets tab for character 1 ends up with exactly two CharaSecretListView entries. Those are the one released from the start and "早起きの理由", which its card releases. The existing test waits for that count, reads the card secret, and later checks that the new badges are gone when the profile is reopened from the group list. Nothing exercises a locked secret, and the server data apparently has none for this character. So the btnReleaseCondi path and CharaProfileReleasConditonModalController never get opened from the running program.

Going by the test comment, the need is a third secret, "屋上の約束", that stays locked and is released by the rank-up reward in m_chara_rank at chara rank 3. The character starts at rank 1, so it must stay locked for a new user. I want the data to link the secret to rank rather than hard-code a condition string on the client. That way the dialog's text, "キャラランク3で解放されます。", comes from the same rule that would actually release the secret. The server's master data and the profile response probably both need a look, so the locked entry is sent with enough information to fill txtCharaRank, txtNameTitle, txtName and txtConditon.

Adding a third entry changes the shared helper Secret. It now has to wait for three list views instead of two, and I'll update its summary and the secrets comment to say so. It still picks out "早起きの理由" by title, so the read flow and the new-badge assertions keep their meaning. One edge case is that the locked secret must not light gmoSecretNew or its own new badge. Otherwise the existing assertions about badges after reading would fail. Another is that a locked secret's read button should stay unusable.

The test should tap btnReleaseCondi on the view titled "屋上の約束". It should take the top modal and assert that the four texts are "1", "キャラクター", "青葉 春" and the condition sentence. Then it taps "閉じる" and waits until ModalMonoManager.IsExist is false. This check comes after the reopen checks, so the rest of the flow stays as it is. It covers the rank display, the name and the condition wording together.